Two concurrency problems need fixing. First, if a `UserRecognizeWait` is disposed before its background thread has finished creating the wait dialog, the dialog never gets closed and stays on screen, and its thread is not joined. Second, `CreateId` hashes through one shared SHA1 instance, which is not thread-safe, so parallel callers can get wrong IDs. Both should work reliably under concurrency.

Today, when `UserRecognizeWait` is disposed, it sleeps out the remainder of the timer interval. It then closes `_dialog` only if it is non-null. The existing comment admits `_dialog` may still be null because the dialog thread has not created it yet, and in that case the thread is not joined. The dialog then appears afterwards and is orphaned. I want dispose to wait until either the dialog exists or the thread has ended. I'll poll with a short sleep while `_dialogThread` is alive and `_dialog` is still null. Checking `IsAlive` keeps us from spinning forever if the thread fails before assigning the dialog. I'll also mark `_dialog` volatile so the disposing thread actually sees the write made on the dialog thread. A wait handle would be cleaner, but it needs the dialog thread to signal it. Polling is the smaller change. I still need to check how the thread body assigns `_dialog` to confirm it assigns before entering its message loop.

For `CreateId`, `_sha1` is a single static `SHA1CryptoServiceProvider`, and `ComputeHash` on it is not thread-safe. Locking on `_sha1` around the hash call keeps the one shared instance and serialises its use. The doc comment should say the instance is used under a lock. A test should call `CreateId` from many threads and compare the results with single-threaded output. Another test should dispose a wait right after starting it and check that no dialog is left open.